Loading saved progress does not restore several values cleanly. The array-style saves (Seoul count, ability levels, army levels, army slot purchases, army slot IDs, talent points, owned wings) and the inventory come back with the key chain suffix still attached behind the data. Array parsing happens to tolerate this, but the inventory JSON does not parse cleanly, and the suffix leaks into anything that reads the text. Each loaded value should be exactly what was saved, with no suffix, so progress and inventory survive a restart.

Right now `read_information` handles each of these keys the same way. It fetches the stored string with `PlayerPrefs.GetString`, calls `Replace(KEY_CHAIN, string.Empty)` on that raw value, and then passes the result to `AESEncryption.AES_decrypt`. The decrypted text goes straight to `SetArray` on the matching `AntiHackIntArray` (`_seoulCount`, `_abilityLv`, `_armyLv`, `_armyslotbuy`, `_armyslotidnr`, `_talentPoint`, `_haveWing`), or to `AccessoryManager.Instance.fromJsonString` for `KEY_INVEN`.

The problem is the order. The comment on `SetArray` and the existing save test both describe the decrypted text as still ending with the key chain after the closing ']'. So the key chain is part of the plain text, which probably means it is appended before encryption. Replacing it in the cipher text almost never matches anything, so that call does nothing, and the suffix survives decryption. `SetArray` hides this because it only reads between '[' and the first ']'. The inventory loader gets the whole string with the suffix behind the JSON, and that is probably where the visible breakage comes from. I should still confirm on the write side that the suffix really is added to the plain text before encryption.

The code offers two ways to fix this. One is to keep relying on readers that stop at the first ']' and make `fromJsonString` tolerant in the same way. That spreads knowledge of the suffix into every consumer and keeps the misleading comment alive. The other is to strip the suffix where it was meant to be stripped: on the decrypted string, before anything else sees it. I'm taking the second option. Each read becomes a plain `GetString`, then `AES_decrypt`, then `Replace(KEY_CHAIN, string.Empty)`. This is a local reordering in each block. A shared helper would be tidier, but I'd rather keep the edit small and uniform. I should also check the rest of `read_information` for any other reads that strip before decrypting.

There are a few edge cases. `Replace` removes every occurrence, not just a trailing one. For the arrays the plain text is brackets, commas, minus signs and digits, so a stray match is unlikely. The inventory JSON is free-form, so in principle a match inside it could be removed too. That seems improbable, but it is worth keeping in mind. Every block is guarded by `HasKey`, so the empty default from `GetString` only matters if a stored value is empty. What `AES_decrypt` does with empty input is something to check separately. Existing saves need no migration, because the stored format is unchanged and only the read order moves.

Other things have to change along with this. The `SetArray` doc comment currently explains that the string it receives still ends with the key chain. After this fix that is no longer true, so the comment should just say it reads the numbers between '[' and the first ']'. The save test in `SaveTests` that appends "_" plus the key chain characters to `ToJsonString()` encodes the old behaviour. It should instead feed `SetArray` the array alone and be renamed to match, with its comment saying that `read_information` strips the key chain from the decrypted text.

The test should pin down that an `AntiHackIntArray` survives a round trip through `ToJsonString` and `SetArray` unchanged, including a value changed with `AddValue` and negative entries. A stronger check would be a full save-then-`read_information` round trip, especially for the inventory. That is the case the old ordering actually broke, so it would guard against the strip being moved back before the decrypt.